When an image is selected, the code that places the select image checks m_currentDrawSelectImage. That field is never set to the matching image, so the selected image never gets the select image at its position. Selecting an image should highlight it in the right place.

SelectDrawImages walks drawImageWithoutSelecting. When m_currentSelectName is not empty and equals an image's Tag string, it nulls out that entry so the image is left out of the normal draw list. The caller loops over the result and then checks m_currentDrawSelectImage to work out selectImageNumber, which is where the select image goes. The comment at the call site even says SelectDrawImages must run before that check. Yet nothing in the matching branch records which image was picked. So the field keeps whatever it held before, and the selection position probably falls back to 0 or stays stale.

The fix is to store drawImageWithoutSelecting[i] in m_currentDrawSelectImage right before that slot is nulled, because that is the only point where the match is known. I also need to correct the comment to say the method sets the field rather than resets it. Whether the field gets cleared when nothing matches still needs a look; I'm not adding that here. A test should select an image by its Tag and check that m_currentDrawSelectImage is that image once SelectDrawImages has run. A second test should check that an empty selection name leaves no match, even when an image's Tag is empty.